When the first line of Mailsend.ini has no "TO=", the mail receiver loses the first two characters of that line, so support mail goes to a broken address. A line without "TO=" should be used whole as the receiver. A line with "TO=" should keep working as it does now.

Right now the receiver is taken by calling Substring on the first line of Mailsend.ini, starting at IndexOf("TO=") + 3. When the marker is missing, IndexOf returns -1, so the start becomes 2 and the first two characters are silently cut off. An existing comment even says so. A bare address such as "user@host" turns into "er@host". The same arithmetic also fails when the line is shorter than two characters: Substring(2) on a one-character line throws. I'll keep the index in a local and take the substring only when it is zero or greater. Otherwise the whole first line becomes the receiver.

I could reject such a line, or fall back to the default receiver. But the comment is being changed to say that a line without "TO=" is the receiver as it stands, so I'll keep that behaviour. Only the first line is still read, and everything after the first "TO=" is still taken. Tests should cover a "TO=addr" line, a bare address that must come through intact, and a short or empty line that must not throw.